In the PEAdvisor symbol-label code, several label-handling paths misbehave. Bindings attached to labels are never removed when labels are reset. Stale entries in the symbol/label lookup are never found and cleaned up. The current-mode and operating-mode value labels take their error colour from the design value instead of their own. Converting a value with no unit label in place blanks it. A missing unit label can also crash the unit-reset loop. Labels should release their bindings, keep the right entries, show the correct colour, and keep their values. The same fixes are needed in the sibling file that shares this logic.

The removal check on a label's Tag compares `Tag.GetType()` with `typeof(IPropertyValue)`. GetType returns the concrete runtime type, and an interface is never a concrete type, so the test is always false. The `RemoveBinding` calls guarded by it never run, and bindings pile up on reused labels. Testing with `is IPropertyValue` matches any implementer, which is what the code means. The sibling file has the same check in two places and needs the same fix.

In the loop over `labelDataObj.SymbolObjectBinding`, the code calls `ContainsKey(storedLbl.PropertyName)`. That looks up a string in a map keyed by `LabelLookup` objects, so it never matches and the matching `SymbolsCollection` entry is never removed. The real intent is to find the lookup for this symbol and this property/mode. I'll compare `storedLbl.SymbolID` with the symbol's "ID" container string. I'll compare `PropertyName` with `bellatorAggregateProperty.Name + "(" + modeObj.ModeName + ")"`, which is probably how these names are built elsewhere. That should still be confirmed where entries are added. Since `as LabelLookup` can yield null, I guard for that here. I also still need to check whether removing from `SymbolsCollection` while enumerating `SymbolObjectBinding` is safe. That depends on whether the two are separate collections.

For the current-mode and operating-mode value labels, the "ErrCode" → "LabelColorCode" binding points at `iPropertyDesignVal`. It should point at the label's own value object, `iPropertyCurrentVal` and `iPropertyOperatingVal` respectively. Otherwise those labels show the design value's error state. The text binding just above already uses the right object, so this is a plain slip.

In the unit-reset loop over `selectedUnits`, `uomLabel.ID` is read with no null check. A label without a unit label would throw there. A null guard means infoPresent stays as it was in that case. In the value-conversion routine, `newValue` starts as "". If there is no UOM label, or it has no Tag, the value written back is empty. Starting it from `oldValue` keeps the value when no conversion happens. The sibling routine has the same problem with `sOldValue`.

Tests should pin down several things. Resetting a label whose Tag implements IPropertyValue calls RemoveBinding for its bindings. The lookup loop removes exactly the entry whose SymbolID and property/mode name match, and leaves the others alone. The current and operating labels take their colour code from their own value's ErrCode. Converting with no UOM label, or one with no Tag, returns the original value unchanged. The reset loop does not throw when uomLabel is null.